When a session runs again in the same process (for example after a re-login), the angel realm list is never rebuilt for the fresh angel manager. Also, a skill list that arrives after the player's role is gone crashes the handler. Both should behave correctly across sessions.

LoadPowers uses the bool m_AngelsLoaded to build the angel list from the table only once. Later power lists only update the flags. Client.Init creates a new AngelSystemManger, but the bool lives on CClientHandleMessage and stays true. After a re-init the new manager therefore never gets its Init call, and later updates work on an empty list. I could reset the flag somewhere in Client.Init, but that ties two places together. Instead I store the manager that was initialised and compare it by reference with Client.AngelMgr. A new manager then triggers Init by itself, and the same manager goes to the update path as before.

OnSkillGet reads Client.ClientRole.occupation without a null check. If a skill list arrives after the role has left, that throws. I return early when ClientRole is null.

Tests should cover powers arriving after a second EnterWorld (the new manager gets the list) and a skill message arriving after the role is cleared (no exception).